After a column that had a sort direction is removed from a grid header, the grid still sorts its rows by it when the sort is reapplied. Sorting should follow only the columns still in the header, so the visible order matches what the user sees.

With rows ("A", 1) and ("B", 2), Volume descending as the first key and Ticker ascending as the second gives B before A. If Volume is then removed from the header and grid.SortChanged() is called, the order should fall back to Ticker alone: A then B. It probably stays B, A today. My guess is that the grid builds its list of sort columns when the sort changes and never prunes it when a column leaves the header, or that it still holds a reference to the removed column. I still need to confirm which.

I would rather have the sort keys come from the header's current columns each time SortChanged runs than patch Remove so it also clears the sort state. Rebuilding from the header covers Remove, Clear and any other way a column can leave, with no extra bookkeeping to keep in step. Clearing the removed column's SortDirection would still leave any cached key list stale. The edge cases to watch are removing the only sorted column, which should fall back to unsorted order, and a custom sort, which should still take precedence. The new test pins down the two-key case: once Volume is removed and SortChanged is called again, the rows read A, B.